Two local variables and one public parameter in the 2DM container's main-form helpers are misspelled: setimgSzieMethod, setFlopetMethod, and the parameter visibel of SetTaskFileOperatorVisible. The misspellings make the code harder to read and search. Because the parameter is public, the typo also reaches callers through IntelliSense and named arguments. The names should be corrected without changing how anything behaves.

In two helpers, the code marshals onto the main form with _mainForm.Invoke. It looks up a FrameMethod by name and panel type, null-checks it, and invokes it. For SetImageSize on ZENNENEX.Vispec.View.CameraPanel, the local is spelled setimgSzieMethod. SetTaskFileOperatorVisible looks up a method of the same name on ZENNENEX.Vispec.View.TaskPanel, stores it in setFlopetMethod, and passes a parameter spelled visibel. I'll rename these to setImageSizeMethod, setFileOperatorVisibleMethod and visible. The string arguments to GetFrameMethod stay exactly as they are, because they are lookup keys, not identifiers. Changing them would make the lookup return null, and the call would then be silently skipped.

The locals are private to their lambdas, so renaming them has no effect outside. The parameter is different, because it is public. Positional callers are unaffected, but any caller that uses the named argument visibel: will stop compiling. I still need to search the solution for that, and I'll be more careful if this assembly is consumed elsewhere. If the class implements an interface or overrides a member, C# permits differing parameter names, but it makes sense to check that they agree. No logic changes, so a build plus the existing behaviour is enough. A test would only need to confirm that the image size and the visibility flag still reach their panel methods.